When a file is imported, the alignment comes out nearly bare. It has its name, but its axis elements, gradient, ground line, speed band, cross-sections and superelevation are not reachable from it. In the file these relations are written only from the objects that point to the alignment, so the alignment's own side stays empty. As a result, an imported alignment with a corridor or superelevation is not listed as one. Every relation read from the file should be navigable from both ends, so the import can work from the alignment itself.

The model-reading test checks only that the single alignment is called "Achse 1". The layout test, ReadAxisElementsLayOutTheAlignmentAgain, does not use the alignment at all. It takes every Achselement out of the flat list that Export returns, sorts them by Anfangsstation_rechnerisch and puts them in a HashSet. That passes even when the reader sets only the side of a relation that the file spells out. In the file, each Achselement carries gehoert_zu_Achse and the profiles, speed band, cross-sections and Deckenbuch point at the Achse, but the Achse does not list them back. So hat_Achselement, hat_Gradiente and similar collections are probably empty after reading. Collections such as AllAlignmentWithCorridor and AllAlignmentWithSE, which presumably test those collections, would then be empty too.

I want the reader to fill in the inverse side of each relation it resolves, rather than have each consumer search the flat object list for things that point back. The metadata that names each relation's inverse still needs a look to confirm it is complete enough for this. Doing it once in the reader keeps the model consistent. The other reading test will assert both directions: every element's gehoert_zu_Achse is the alignment, and a main point's Beginn_von_Achselement holds exactly the element that starts there, even though only the later-added object wrote the link. Edge cases include relations that hold one object on one side and many on the other, like Deckenbuch compared with hat_verallg_Spur, and relations with no inverse, which must simply be left alone.

The model test should then reach everything through the alignment. It checks element types 1, 2, 1 in station order, the gradient "Gradiente 1" and ground line "Gelaende 1", and a speed point at station 0 with 80. It also checks a cross-section at 50 with a "Belag" profile line, and a superelevation point at 100 with 4, reached through hat_Deckenbuch. The same alignment object must be the single entry in AllAlignmentWithCorridor and in AllAlignmentWithSE. The layout test should take its elements from the read alignment's hat_Achselement, the way the import actually passes them, instead of rebuilding the set itself.